The player entity reaches its shared model through a base-class member with an unclear short name, and it also pulls in namespaces it never uses. The same is true across doors, weapons and AI tasks. Player code should refer to the base model by a readable name and import only what it needs, without any change in behaviour.

The player entity relies on the base-class member `oh` in three places. `TargetPoint` calls `GetAimPoint` on it, `Model` casts it to `PlayerModel`, and the caching step calls `SetOwner(this)` on it when it is present. That caching step runs before `base.CacheComponents` so later caching already sees this player as owner. The base class now exposes the same object under a readable name, so I point all three uses at `base.model`. I qualify it with `base.` to match the door and weapon classes, where derived members with similar names would otherwise be ambiguous. In this class, the public `Model` property differs from `model` only by case, so being explicit avoids confusing readers. The `Elnevel.Stealth` and `Elnevel.Dispositions` imports are unused here, so I drop them. That probably also keeps a newly added `Physics` namespace from shadowing `UnityEngine.Physics`, as the other files suggest.

The existing Unity null check stays as it is, and so does the order of `SetOwner` before base caching. Other subclasses still need the same rename, and a full compile will catch any I miss. A test should confirm that `Model` still returns the `PlayerModel`, that `TargetPoint` matches the model's aim point, and that the model's owner is the player after caching.